The percentage arrow-key handler in this input group component stores the current percentage in a local named `text`, which reads as if it held a string and makes the up/down logic harder to follow. The date field's title uses a redundant cast, and the key-press JS hookup passes its object reference through a throwaway temporary. I want this tidied for readability, with no change in behaviour.

The percentage branch reads Value as an int into a local called `text`. ArrowUp increments it only when it is at least 0 and below 100. ArrowDown decrements it only when it is above 0 and at most 100. If the number did not change, it returns early. Otherwise it writes Value back, fires ValueChanged and calls StateHasChanged. The logic is fine, but the name hides that this is a number clamped to a percentage range. I'm renaming it to `yuzde` (percent) everywhere in that block and leaving every comparison and bound untouched. A test should pin that ArrowUp at 100 and ArrowDown at 0 leave Value alone and do not raise ValueChanged, and that values inside the range move by exactly one.

Two smaller cleanups sit alongside it. In the date-edit wrapper, the `title` attribute passes `(object)Value`. Value is of type T, so without the cast the call should still resolve to the object overload of AddAttribute. I'll confirm the compiler picks the same overload. After rendering, the code creates a DotNetObjectReference into a local `dotNetObject` only to pass it straight to `window.handleInputKeyPress`. I'll create it inline in the call instead. This changes only the shape of the call, not when or how often the reference is created, so the JS side receives exactly the same arguments. Nothing outside this file should need to change.